The order-header list filtered by date range also returns documents dated exactly midnight on the day after the chosen end date. The article change-log list has the same over-inclusive bound. A search for 1–10 March should return 10 March in full and nothing from 11 March. Otherwise orders and log entries show up in the wrong period.

The order-header query builds its upper bound as fine plus one day, formatted yyyyMMdd, which means midnight at the start of the next day. It then uses BETWEEN, which is inclusive at both ends. So a DataDocumento stamped exactly at that midnight, which is the usual value for a date-only record, is returned along with 10 March. The existing comment even admits this. I want a half-open range: DataDocumento >= start and DataDocumento < day-after-end. That keeps every time on the last day and drops the next day. I prefer this to shrinking the upper bound to 23:59:59.xxx, because the half-open form does not depend on the column's precision. The comment is updated to match.

The ArticoliLogs query has the same BETWEEN problem and gets the same treatment. Its comment about NULL bounds needs to say "comparison" instead of BETWEEN. A NULL bound still matches nothing. Tests should insert rows dated after the end date, an order for tomorrow and a log entry on 20230304, and check that they are excluded.